Several test files start the host inside the test process, each in a load context of its own, and each carries its own copy of the same load-context class, the same list of shared patching-library assemblies, and the same start routine. Worse, they do not agree on how to keep those starts from overlapping. Some join a collection named "Starts in this process", one borrows another class's generated collection name, and one defines its own non-parallel collection. All in-process starts should run strictly one after another under one common rule, and the start logic should live in one place so a fix reaches every test.

Today RegistrationTests defines a nested StartContext that loads the host's assemblies through an AssemblyDependencyResolver, falls back to a dll beside the host, and hands 0Harmony, MonoMod and Mono.Cecil back to the default context. Its Start method checks that the host dll exists, loads it into that context, and prepares a temp folder through SummonTests.Prepare. It then swaps Console.In for an empty reader, invokes Host.Program.Main with the folder, asserts exit code 0, restores the input, deletes the folder, and returns the context. CompanionTests, ObjectHookTests and VillageCommandAndKeyTests repeat all of this almost line for line. The context name prefix and how the folder is made differ, and the village start keeps its context in a static field and returns a dictionary instead of the context.

The real hazard is serialization. Two hosts started at once in one process interfere with each other because they share the patching library. The guarding is scattered across three mechanisms. Registration and the village tests join "Starts in this process". CompanionTests names "Test collection for CysaRa.Tests.RegistrationTests", which looks like xunit's default name for a class without a collection, even though RegistrationTests now declares its own. ObjectHookTests uses a separate collection with DisableParallelization. So companion and hook starts are probably not serialized against the others. Carrying the collection name as a constant on HostRun, and putting every file on that one name, makes it one shared rule. The collection definition for that name, and whether it disables parallelization against other collections, still needs a look.

I move the context class, the Shared list, the Console.In swap, the Main call and the exit-code check into HostRun.StartInProcess(folder). The Single lookup of an assembly in a context goes into HostRun.Loaded. Registration switches from hand-made temp paths and SummonTests.Prepare to HostRun.NewFolder("registration") and HostRun.Remove. I assume NewFolder prepares the folder the way Prepare did; that needs checking. Loaded in RegistrationTests was internal, probably for the other files, so once they call HostRun.Loaded it can become private. I will look for any remaining caller first.

The cleanup in finally must still run when Main fails. Console.In must be restored inside the helper. Tests should keep asserting that each file's start exits with 0 and finds its assemblies, and running the full suite should show that no two starts overlap.